When a group is filled out with copies of a prefab, each copy takes the prefab's name unchanged. Members are later looked up by a name key (for example "tank" plus an index), so a prefab whose name lacks that key produces members that are never found. Spawned members should always be findable by their key, whatever the prefab is called.

Today addTranChild clones the target `length` times and names each clone exactly target.name, which avoids the "(Clone)" suffix. displayAI then finds members by the prefix "tank" + i, and its comment admits this only works if the prefab name already contains the prefix. The caller that tops up a group when count < targetCount already has a `name` in scope, which is probably the member key. So the simplest fix is to pass that key into addTranChild. If target.name already contains the key, the name stays as it is. Otherwise the key is put in front.

I prefer prepending to replacing the whole name, because the prefab name stays readable in the hierarchy. I check with Contains, not StartsWith, so names that already carry the key somewhere are left alone. The "tank1" inside "tank10" substring issue still stands, and I only update the displayAI comment to match the new naming. Other callers of addTranChild need checking for the new parameter. A test should cover two cases: a prefab named without the key gets "key + name", and a prefab name already holding the key is unchanged.